The Medusa cloud connector is declared twice, as two separate non-partial classes with the same name. Several members, including the event-handler properties and `ConnectionUrl`, are defined in both declarations. The project should build again with one connector type and one copy of each member. The editor labels and groupings (server address, the three event handlers) must still show, and the server address must still reach the exchange service.

Two declarations of `MedusaCloudConnector` sit in the same namespace, neither marked partial, so they probably collide as a duplicate type. On top of that, both define `DocumentAddedHandler`, `NewExternalDocumentListHandler`, `ProductsUploadedHandler` and `ConnectionUrl`. The other declaration's `ConnectionUrl` is a plain auto-property carrying `DisplayName`/`Category`. This file's version forwards to `_exchService.ConnectionUrl` but has no attributes. I make both declarations partial and keep one copy of each member. I keep the copies here because the forwarding setter is the one that actually configures the exchange. I move the editor attributes and their comments onto these copies and drop the duplicates from the other file.

The other copy of `DocumentAddedHandler` maps to `EventType.DocumentAdded`, while this one uses `DocumentCreated`. I keep `DocumentCreated`, but I still need to confirm that it is the event the platform raises for an added document. The other file also defines `Enabled`, `Id`, `Initialized`, `Timeout` and the timeout-behaviour members. I still need to check whether this file already declares them, and drop whichever copy duplicates the other. A test should pin down, through reflection, the labels and categories on `ConnectionUrl` and on the three handlers, and the `EventType` each handler maps to. It should also check that setting `ConnectionUrl` reaches the exchange service.